Several test files carry their own copies of the same retry loops: one taps an NPC until its window opens, another opens the grid menu and clicks an entry. The club test's copy is weaker than the others. It should behave like the rest and fail with a clear message when the window never shows.

In MakeClub I tap the club clerk up to 10 times while RanNpcTalkWindow is absent. I then call Until on the rows for "Found a club". The loop waits for "ok tap" or a "player: tap:" refusal, but it never records what the player answered. If the window never opens, the loop just falls through and Until fails without saying why. The NPC tests have a better TapNpc that checks the window for the wanted text, keeps the player's answer, and asserts with a message that includes the screen.

I'm moving that loop onto PlayerDriver as TapUntil(target, window, text), with the window now a parameter instead of the talk window being fixed. MakeClub then becomes a single call. The menu helper from the progress tests moves onto the driver too, as Menu. I considered copying TapNpc into this file, but that would keep the duplication. TapUntil returns once the text is present, so the clicks that follow stay the same. One difference from the current loop is that each try now waits frames 20 before checking and frames 30 after a miss. The existing club test should still pass.